Several parts of the main window do not keep up with what happens in the document. After an edit, page thumbnails, the comments list and the bookmarks stay stale. A file opened from disk does not show up in the recently used list. F3 and Shift+F3 do not step through search hits. Panel and page operations do not refresh the whole document. The window should reflect every change right away and support the usual find-next keys.

Right now the view's Changed event only calls UpdateChrome. The page index it passes is dropped, so nothing else is redrawn after a mutation. The panels stay stale: the thumbnail strip, the comments and the bookmark tree. I'll use the page argument as a scope. A negative page means the whole document changed, so I rebuild the thumbnail grid and reload bookmarks. A non-negative page re-renders only that thumbnail with the current _thumbGen. Comments refresh either way. The handler has to ignore events from a view that is no longer the active View, because background tabs still raise Changed and must not repaint the visible tab's panels. The operations that go through this window's Mutate wrapper can touch any page, so I pass -1 and the extra flag to v.Mutate to mark the change as whole-document. I still need to check what that third argument means in the view.

Opening a file currently adds the tab and stops there. I'll record the path in _recent and call RefreshRecent inside the try block, after AddDocument. A failed open then never reaches the list.

For F3 I'll add the key check before the "typing" early return. That way it works even while the search box has focus. Shift steps backward through StepHit(-1), and F3 alone steps forward. Tests should cover these points:
- an edit re-renders its thumbnail;
- a whole-document change reloads bookmarks;
- an opened file sits at the front of the recent list, and a failed open doesn't appear there;
- F3 and Shift+F3 move through hits from inside the search box.